Promises returned by viewer calls that go through the bridge, such as openSession, addView or setFocusPosition, never settle: when the page answers with the promise id, nothing on the C# side can find the promise. There is also no reliable way to wait until the viewer has finished initializing. Callers need those promises to resolve, and they need isReady to resolve with the viewer once startup is done.

The bridge viewer creates a Promise for each asynchronous call and sets its id from the value that callFunction returns. It then hands the promise straight back without registering it anywhere. This class already has a _promiseManager, but nothing is ever added to it, so a result or failure callback that carries that id has nothing to match. I considered having each generated method reach for a manager directly. The base bridge class has no manager of its own, though. It is cleaner to give it an empty virtual addPromise hook, call that hook after every setId, and override it here to forward to _promiseManager. Every promise-returning method in the bridge needs that call, including getFootprints2D, closeSession and openPhoto, and none can be skipped.

For readiness, I create isReady in the constructor so it exists before any caller can look at it. I resolve it with this at the end of the post-initialization function, after the JS version properties have been logged. The declaration of isReady and its type probably need a look. Tests should pin down three things: isReady is unresolved before viewerCreated, it resolves to the same viewer instance, and it resolves before any ready notification to the page.